The folder summary label on the profile screen receives the auto-excluded source folders forced to a plain enumerable of strings. Once the summary formatter takes the collection as the settings expose it, these call sites should pass it through unchanged, and the label text should not change.

Both branches, with and without sent-folder detection, call ImportProfile2.FormatSourceFolderSummary. They pass sp.AutoExcludedSourceFolders through a ternary that yields null when sp.DisableAutoExcludeSourceFolders is set, and an explicit (IEnumerable<string>) cast on the other arm. Because the property already has a concrete type, the null arm converts to it without help, so the cast is not needed to make the ternary compile. If the formatter's parameter or the property type changes elsewhere to something narrower than IEnumerable<string>, the cast probably stops compiling or forces an unwanted conversion. So I drop the cast at both call sites and let the property's own type flow through, rather than casting to some new type and tying this screen to it.

I still need to confirm that the formatter's parameter type and the property type line up after the related changes, and whether other callers use the same cast. The null case matters most: when auto-exclusion is disabled, null must still reach the formatter. A test should check the label text both with auto-exclusion disabled and with a non-empty auto-excluded list, in both branches.